The screen-change log that the Player writes is noisy and hard to read. Multi-line text values break the one-line-per-event format. Newly built objects flood the log with entries for their buttons, empty texts, texts of indexed items and shown flags. I want a compact, line-oriented log that reports real changes to existing objects and only the new objects worth noticing, so that transcripts can be read and compared.

Right now the snapshot stores each Text's raw string under "key text". A newline inside it spills across several output lines. In the diff loop, any changed or new text and any button state is written out unconditionally. A "shown" entry is written whenever it existed before or is now "True". So every freshly instantiated object dumps its button state, its empty labels and a "shown" line for every active child. I'll flatten newlines to " / " when capturing text, so each event stays on one line. Then I'll gate entries that have no previous value. A new text is reported only if it is non-empty and its name has no "[", which probably marks indexed list items. A new button state is never reported, only changes to it. For visibility I keep "shown"/"hidden" for keys that existed before. A new active object gets an "appeared" line only when its name ends in "(Clone)", so spawned instances show up without each static child being listed. The "gone" handling stays as it is.

A test should pin down several things. A multi-line text logs as one line with " / ". An empty or bracketed new text is silent. A button toggle after the first snapshot is logged. A new clone logs "appeared" while its plain children don't. I'll also check that expected transcripts elsewhere probably need regenerating.